The gashapon screen keeps its working collections unset until something else assigns them. These are the button queue, the machine, support, target, promotion and result object queues, the machine and result lists, and the two per-slot resume-effect arrays. Any code path that touches one of them before it is assigned fails with a null reference, and then the screen breaks partway through building its list or showing a roll's results. Every one of these should be usable as an empty container from the moment the screen object exists. That way opening the screen, refreshing it and showing results cannot trip over an unset field.

Right now UI_Gashapon declares mBtnQueue, mGachaQueue, mOrderQueue, mTargetQueue, mStepQueue, mGachaList, mResultQueue and mResultList without initializers. The same goes for the arrays mLeftResume and mRightResume. So they start out null, and whether they get filled depends on whatever setup code runs first. I still need to check that each one has a reliable assignment before first use. I suspect at least one path doesn't have one, and that's where the null reference comes from. The same thing is happening in UI_Store, UI_Chat and GStageAdvMgr, and those fields are being given inline initializers too. I'm doing the same here so the pattern stays consistent.

The simplest fix that covers every path is to construct each container where it's declared. The other option is null checks at each use site, but that spreads the guard across many methods and it's easy to miss one. Initializing in an Awake or setup method could also fail if some caller runs before that method. With inline initialization the fields exist as soon as the object is constructed. The resume arrays get a fixed length of 10. I chose that because each result slot has its own near-spin effect, and I'm assuming a roll shows at most ten slots. I should confirm that against how those arrays are indexed.

One thing to watch for is setup code that still reassigns these fields later. That's harmless, but it throws away the inline instance, and I may want to tidy it up. Anything that tests a field for null to mean "not built yet" would now behave differently, so I need to search for such checks. A test should open the screen and trigger a result display with no prior setup, then confirm that nothing throws. It should also confirm that the queues start empty and that every index the code writes into the resume arrays is below 10.